When the server answers a request with a 503 and error code 275, which means it wants the request repeated, the network queue's behaviour is not pinned down by any test. The queue should stay stopped, sending no later requests, until the manager is reset, and then carry on normally. This needs a test so it cannot regress.

I'm adding a test to the network tests. It uses the fake server's _answer hook: getRating returns 503 with body code 275, and every other URL returns 200 with an empty object. I probably don't need to change production code. The test only records that NetworkManagerBestHttp holds its queue after such a reply, keeps it held across frames, and picks up again after Reset. Other tests in the file show that OnServerError is the error path, so a test for this hold belongs next to them.

The test sends GetRating and waits until the server has received exactly one request. Then it sleeps briefly and runs a few frames, so any retry or timer logic has a chance to fire. Next it sends GetServerTime and checks that the server still holds only one request. After Reset, a new GetServerTime has to complete, and the replies must contain only "time". That proves the rating callback never fired and the reset really clears the stopped state.